The peer API code that maps share paths, moves paths, handles peer disconnects and computes effective permissions is hard to read. Nearly every branch copies a value into a second local (an option into another option, a list into `list`, `pathOp` into `move2`) and then reads only the copy. A reader has to track two names for one thing and check that the copy is never reassigned. I want these functions to read directly in terms of their real inputs, with behaviour unchanged: the same results, the same console messages and the same permission checks. That makes later fixes to path mapping and moves easier to review.

Right now these functions do a lot of renaming that carries no meaning. In `pathMapper`, `key` is copied into `fsharpOption2` and `fsharpOption` into `fsharpOption3`, and `.Value` is then read off the copies. On the fall-through path, the two halves of the `value` tuple are copied into those same two variables and then again into `item`/`fsharpOption3`, only to build an identical tuple for the "Something wasnt found: %A" message. `movePath` copies `pathOp` into `move2`, and the two mapper results into `source`, `fsharpOption3` and `fsharpOption4`. The segment handling copies `segments` into `list`. The disconnect handler copies `fsharpOption` into `found`. It is unclear why these aliases exist. None of them is ever reassigned to something different, so each one is a plain synonym.

The fix is to read from the original variable everywhere and delete the synonyms. The `key`/`fsharpOption` branch then reads `fsharpOption.Value` and `key.Value`. The not-found message is built straight from `value.Item1` and `value.Item2`. `movePath` reads `_pathTo`, `_pathFrom` and `_entryType` from `pathOp`, and pulls `Item2`/`Item3` directly from `fsharpOption2` (the destination) and `fsharpOption` (the source). I have to keep that pairing exact, because the check that follows tests `(item4 & 9L) == 9L` on the source and `(item & 6L) == 6L` on the destination. Swapping them would quietly change which side needs which bits.

The permission getter folds into a single return: `effectivePermission | OptionModule.DefaultValue(effectivePermission, OptionModule.Map(GetPermissions.Instance, this.sharingWith.TryFind(permission)))`. The old `num`, `@object`, `members` and `num2` locals were evaluated in that same order and had no side effects, so the result is the same. The console line printing the current permission stays where it is, before the return.

I am deliberately not restructuring the control flow itself. I could turn the nested null checks into pattern matches, or drop the `value` tuple entirely. But `value` is still needed for the not-found message, and `value2` is still declared outside the `if` and assigned inside it. Changing branch shapes would mix a behaviour-sensitive edit into what should be a pure readability pass. In the segment code, the `isShareRoot` branch reassigns `tailOrNull` and `headOrDefault` from `segments` right before calling `mapSharePath`. That is redundant too, but I leave the reassignment in place and only point it at `segments`.

Edge cases are mostly about null options. `key` and `fsharpOption` are still checked for null before `.Value` is touched. `movePath` still requires both mapper results to be non-null before reading them. The disconnect path still dispatches `PeerDisconnected` with `value.PeerId` only when the peer is found. Related files get the same treatment: aliases like `model_1`, `innerCommand`/`nextModel`, `a2` and the copied `Exception` go away there as well. Magic tags `0`/`2` there become the named `Offer`/`Answer` tags, so the style stays consistent across the project.

Tests should pin down behaviour rather than structure. `pathMapper` should return `Some(guid, permission, path)` when both the mapped path and the sharing entry exist. It should print the not-found message and return null otherwise. `movePath` should proceed only when the source has bits 9 and the destination has bits 6, and should refuse when the roles are swapped. The permission getter should OR the member's permissions into `effectivePermission`, and return `effectivePermission` unchanged when the member is absent.